The form type list currently comes back wrong. The query has no proper comparison, and its flag value asks for deleted form types instead of hiding them. The list should return only form types that are not deleted, so soft-deleted types stop showing up to users.

Right now `ToList` passes only the bare column name, `nameof(FormTuru.IsDeleted)`, as the where text. It also supplies a `DbParameter` with the value true. The condition never compares the column to the parameter, and even if it did, true would select the deleted rows. The method's summary only says "pass the IsDeleted filter", which hides the intent. The fix is to write a real `IsDeleted = @IsDeleted` condition, bind false, and reword the summary to say the method returns rows that are not deleted. `FormTuru` also needs an `IsDeleted` property so `nameof` resolves. It has no `Column` attribute, so it probably maps to a column of that exact name, and I still need to confirm that column exists in FORMTURU.

The same broken pattern appears in the `Gerekce`, `GerekceSecenek` and `FormTanimi` queries, so I'm fixing them the same way for consistency. Rows with a NULL flag won't match `= false`, and that needs a look in the data. A test should seed one deleted and one live form type and assert that only the live one comes back.